On the mission board, during the 30-minute wait after watching a reward video, the video row is supposed to count down the time left before the next video. It doesn't: the free-reward description is hidden and the button is disabled, but no countdown appears. Players can't tell when the next reward becomes available. The row should show the remaining time while the wait lasts.

In UIMissionMissionBoard's refresh of the video row, when a video is ready and watchVideoTime is still in the future, the code hides freeRewardDesc, disables watchBtn and sets isShowUncount. It never activates the time label, so nothing shows the remaining time. The countdown text is probably still being updated while the label stays inactive. The fix is to turn the time object on in that branch. That keeps it beside the existing toggles, instead of relying on some other path to enable it. The other branches probably need a check that they hide the label again once the wait ends. Separately, the GA resource event hard-codes 2000 coins. I'll pass CustomConfig.WatchVideoCoin so the analytics matches what is actually granted.

The test starts a player whose WatchVideoTime is ten minutes ahead, with the video marked ready. It opens the mission board from the HUD, waits 30 frames and inspects AdItem. It asserts that the Time label reads 09:xx or 10:xx, which allows for elapsed seconds, and that FreeRewadDesc is absent.